The WinForms UI tests misbehave under Mono on a headless Xvfb display. If a dialog's code throws an exception that reaches the message loop, Mono's WinForms exits the whole test process instead of letting the test fail and report it. Forms also never get their Activated event, because no window manager is running, so code that runs on activation is never exercised. Tests need to see such exceptions and be able to drive activation.

Right now AnswerMessageBoxes runs the action on the calling thread. A timer closes each message box it finds and records "caption: text" in order. Anything thrown inside a message-loop callback bypasses the Try around action(), because it lands at Application.ThreadException. With nothing subscribed, Mono terminates the application. I'll attach a ThreadExceptionEventHandler for the duration of the call and record "Unhandled: " plus the exception message in the same list. That keeps the order relative to message boxes, so a test can assert the exact sequence and check that no unhandled entry appears. The handler must come off in the Finally alongside the timer, or later tests would keep swallowing exceptions into a dead list.

Activation is a separate gap. Mono's X11 driver raises Activated only when a window manager reports the active window, and Xvfb runs none. There is no public way to raise it, so I'll call the protected OnActivated by reflection on a shown form. The tests in other files that rely on these helpers still need a look.